Menu text lookups in the Extended SMTP Filtering admin plugin pass the bare number 2 for the statistics tab title. This is hard to read and easy to get wrong. The lookup should name which text it wants so the tab header stays correct when resources are maintained.

Right now the tab header list in the Extended SMTP Filtering plugin service is built from mailboxTitles entries, a call to ExchangeMenuDefinitionTextResources.GetTextStatic(languageID, 2), and several ExtendedSMTPFilteringTextResource texts. That last group already uses named IDs such as TextIDIntelligentRoutingHeader. The statistics entry is the odd one out, because its magic 2 only means "Statistics" if you go and read the resource table. Other call sites have the same problem: the home overview panel name uses 5, the diagnostics page header uses 24, and the client-side tab control also uses 2. So I'm putting named constants on the resource classes and calling them from every one of those sites, not adding a comment next to each number.

The constant has to keep the value 2, or the text each call returns changes. The argument stays in the same place in the list, between mailboxTitles[3] and mailboxTitles[4], because the order of the list decides which tab it labels. A test should check that the lookup through TextIDStatistics returns the same string the bare 2 returned, for each supported language.